Reprinting from this report screen can start a second print job while the previous PDF load is still running. When the background load fails, the screen still says "Reimpresion Existosa". Clicks during a running job should be ignored, and real failures should show their error.

Right now `imprimir` always goes ahead: it resets `termica` and `impdes`, reads the printer from `cmbimpresoraventas`, and starts the work, whether or not `CargarPDF` is already running. The completion handler hides `cargalista` and then, whenever `cer` is false, shows the success message. It never looks at `e.Error`, so an exception thrown inside the worker is reported as a successful reprint. My fix has two parts. First, `imprimir` returns at once while `CargarPDF.IsBusy`. Returning quietly is enough, because the loading indicator already tells the user that work is in progress. Second, the completion handler checks `e.Error` first and shows its message through `bases.mensajelibre` with type 2.

I keep the `cer` branch as it is for the no-error case. The sibling screen gets the same busy guard on `btreimprimir_Click` and the same error check in `Cargar_PDFFin`. A test should check two things. A second call to `imprimir` while the worker is busy starts nothing. A worker that throws shows its error message and not the success text.